Pausing and fading misbehave in a few edge cases. Listeners to the "Pause" message cannot trust Game.pause when they hear it, so it should already hold the new state on both pause and unpause. Calling Game.Unpause a second time while already running should leave doors enabled and music playing. A fader whose fade-in is cut short by a fade-out should end at its start colour, and another fader should stay where it was put. ScreenFader's keypad fades should take as long as its configured TimeToFade, not a fixed short time.

The current pause test only counts how many times "Pause" is broadcast across Game.Pause and Game.Unpause, and expects two. That says nothing about ordering. A listener that reads Game.pause in the handler may see the old value if the message is sent before the flag changes. The test also never calls Unpause twice. If Unpause restores whatever it saved on the last Pause, a second call could re-apply or clear that state and knock out the door or the music. I want Pause and Unpause to set the flag first and then notify, so the listener records "True False ". A redundant Unpause should do nothing: after another frame, door.enabled and music.isPlaying must still be true.

For the faders, the existing checks cover plain fades. The gap is a fade-out started while a fade-in is still running. Probably the fade-in keeps driving the colour after the fade-out begins, or the two fight over it. The test will reset the other fader with ToStart, start a 0.5 second FadeIn, interrupt it after 0.1 seconds with a 0.2 second FadeOut, and run 0.5 seconds. Both faders must then sit at their colorStart. That means a new fade has to cancel any fade already in progress on that fader, and only on that fader.

ScreenFader's keypad test currently waits only about 1.1 seconds after each tap, which suggests the duration is effectively short or fixed. I will make the fade follow the TimeToFade setting. The test sets it to 20 and runs 20.1 seconds per keypad tap, expecting alpha 0.6 after Keypad4 and 0 after Keypad6. A long duration makes any fixed timing show up, because a hard-coded fade would finish far earlier than the configured time. The fade code itself still needs a look to confirm where that timing comes from.